The PF_IntegrationRecordPostMappingAttribute class is hard to read and debug. Its locals and parameters have names that say nothing: `flag1`, `id`, `stack1`, `arg0_1` and a boolean parameter called `@as`. It also carries alias variables and casts that add noise. Please give these names that state their purpose and drop the clutter, using the same conventions as the sibling integration classes being tidied alongside it. Behaviour must not change. That includes the chain-of-command dispatch, the pre/post handler arguments, the publisher-scope enter/leave pairing and the default of `true` for the optional flag.

The class has three paths. The constructor `@new` enters a publisher scope, truncates `_tableName` to the TableName EDT and stores it. `parmTableName` is the virtual entry point. If its boolean second argument is true, it replaces `_tableName` with the stored field. It then calls `parmTableNameBase` directly, or pushes 0 onto the "parmTableName" chain stack and hands off to `callNextParmTableName`. `parmTableNameBase` wraps the real work in pre and post handlers through an `XppPrePostArgs`. The helper walks `parmTableNameTypeList` to find the next delegate whose type matches the instance and advances the stack index. If no delegate matches, it falls back to `parmTableNameBase`.

None of that is wrong, but it is needlessly opaque. `flag1` really records whether `EnterPublisherScope` succeeded, so I'll call it `inPublisherScope`, the name the sibling `PF_IntegrationRecordPreMapping` already uses. `id` is the pre/post args object, so it becomes `args`. The `@as` parameter means "use the stored value", and I'll name it `useDefault` to match the `parmRecord` rename in the sibling class. That keeps the parm-method convention uniform.

In `callNextParmTableName` there is more clutter. `stack1` is just a second reference to `stack`. `stack2` is a third. `arg0_1` and `arg0_2` copy `instance` and `arg0` only to pass them straight on. A `flag1` boolean holds the type-match test before an `if`. I'll collapse these onto `stack` and pass `instance` and `arg0` directly to `next`. I'll also inline the type check into the `if`. I'll drop the `(object)` cast on `this` in `GetExtensionsOnObject`. I still need to confirm that method has no overload that would bind differently without the cast. I expect it takes `object`. I'm choosing pure renaming and inlining, not a restructure into something like early returns. The goal is readability with zero semantic risk, and the chain-stack control flow should stay recognisable next to the other classes.

I checked the edge cases. The aliases all point at the same `Stack<int>`, so `Peek`, `Pop` and `Push` hit the same object. Passing `instance` and `arg0` after the `Pop`/`Push`, rather than capturing them before, is harmless because neither parameter is reassigned. The inlined type check keeps its `||` short-circuit. The `_tableName` string keys passed to `addArg`, `setArg` and `getArg` must stay as they are, because handlers look arguments up by that name. The `DefaultParameterValue(true)` attribute on the renamed parameter stays too. The publisher-scope names and the literal 121 also remain as they are.

Renaming a public parameter can break any caller that passes it by name. So I need to search the project for named-argument uses of `@as` on `parmTableName`, `parmTableNameBase` and `callNextParmTableName`. Most callers probably pass it positionally. I also need to check the chain-of-command extension classes that register into `parmTableNameList` and the `ParmTableNameDelegate` signature, though that signature takes only the instance and the string. The sibling files get parallel renames so the naming stays consistent.

Tests should cover three things. First, `parmTableName` with the flag defaulted or true returns the stored, truncated table name, and with false it works from the value passed in. Second, a registered pre handler can rewrite `_tableName`, and a post handler can replace the return value. Third, with two chain extensions registered, each runs once in order, the base runs once at the end, and the chain stack is removed afterwards. A subclass-typed instance should still match a delegate registered for a base type. A throwing handler should still trigger `LeavePublisherScope` when the scope was entered.